The main form never reacts to the start screen embedded in it. Clicking "new", "open" or any other action that clears the state raises events that nothing receives. So the declaration header is never filled in, the global state is not reset, and an opened model shows no data on any page. The main form should respond to all three events, and opening a saved model should fill every section with that model's data.

MainForm already has the methods for this work. LoadDeclarationData clears the pages and fills UsrDatos1 and lblNombre from the arguments. ResetState calls AppGlobals.ResetState. ShowMainData sets AppGlobals.Pagina to 1, shows the current page and makes the MenuStrip visible. None of them has a Handles clause, though, so they never run when the start control raises EvtCargarDatos, EvtLimpiar or EvtMostrarDatos. The start control is probably the UsrPrincipal1 instance, which I take to be declared WithEvents in the designer. I'll bind each method to its event with Handles. That fits the WithEvents pattern the forms already use, and I need no AddHandler calls in the constructor. LoadDeclarationData's parameter list already matches EvtCargarDatos exactly, so the signatures agree.

Binding the events does not finish the open path on its own. btnAbrir loads tables into AppGlobals.Declaracion and then raises EvtMostrarDatos. Showing a page at that point would still show empty controls. So ShowMainData has to tell each section control to pull its data before it moves to page 1. These are the office, inscription, auditor staff, non-auditor staff, network, reports and billing controls. I still need to check that each of them reads from AppGlobals.Declaracion. A test should open a saved model and check that every section has rows. It should also check that "new" resets the state and that the header ROAC and name labels show the dialog's values.